The English puzzle test jumps straight to the final level index and only checks that the game wraps back to level 1. It never plays the last level itself, so finishing it, showing the completion popup and saving progress go untested. The test should cover that path before the wraparound.

Today the test sets pantalla_EN to Constants.maxIdLevel_EN and calls Open(). It then asserts that the saved level becomes 1 and that the word is TIGER. That proves the wraparound on load, but nothing about how the player reaches the maximum. The step that matters is solving the last level: the game has to store maxIdLevel_EN and show the popup. A bug there, such as an off-by-one that never saves the top index, would go unnoticed.

So I'll start at maxIdLevel_EN - 1 and open it. I'll assert the word is DOG, which I expect is the last English level, and tap DOG. Then I'll check that popup.activeSelf is true and that pantalla_EN equals maxIdLevel_EN. After that, the existing Open() and its assertions about wrapping to 1 and TIGER stay as they are, so both steps are pinned in one flow. I'm assuming that opening with the stored value maxIdLevel_EN - 1 shows DOG; I should check this against the level data rather than guess.